With a full quest bag, paging the quest book forward to its last page fails. The book errors out instead of showing that page, so items stored on the final page of quest items cannot be viewed. The last page should open like any other, with its items shown and no forward arrow. Saving must keep writing exactly the quest slots that saves already use, so existing save slots and their cleanup still line up. Separately, using up the last of a stack from a hotkey should leave that hotkey's recast working.

Awake creates quest_item with NewSlots(504), which is 21 pages of 24. Quest items go into that whole list through PutIn, and Save and Load loop over quest_item.Count. The quest book looks one page ahead, probably to decide whether to show the QuestR arrow. On the last page that look-ahead indexes past slot 503 and throws, so the last page cannot open.

I could bound-check the book's look-ahead instead. But the book code expects a following page to exist. Giving the list one blank page of 24 extra slots means it always finds one, and that page is empty, so no arrow appears. The catch is that the blank page must stay blank and must not reach the save file. So I'm adding a QUEST_SLOTS constant of 504 and allocating QUEST_SLOTS + 24. Storing a quest item now passes PutIn only quest_item.GetRange(0, QUEST_SLOTS). GetRange returns a new list, but it holds the same Bag references, so filling a slot still writes into the real list. Save and Load now loop to QUEST_SLOTS rather than Count. That keeps the keys at [0] through [503], which are the ones SelectSave deletes, so no orphaned [504]+ keys pile up.

In the use-item path, the consumed stack used to call UnlinkHotKeys(indexInventory) right after ClearSlot. That unlinks the hotkey before the caller can set its recast, so the cooldown is lost. I'm dropping that call and leaving the unlinking to the HUD's LinkedHotKey, which runs after the recast is set. I still need to confirm LinkedHotKey really handles an emptied slot for every caller of this method.

A test should place a quest item at the first slot of each page, 0 through 480 in steps of 24. It should open the quest book and press QuestR 20 times. It should then check that the 21st page shows the item, that QuestR is hidden, and that the engine logged no errors. After Save(1), the key for slot [480] should hold the item and the key for [504] should not exist. That pins both the one-page-ahead room and the unchanged save range.